On a first launch, the cross-promotion ad files arrive after the config. At that point no unit is ready, and the ad system misbehaves. Asking for the ad box items, or calling PlayAd for a unit whose video player was never prepared, can fail. PlayAd lands on a missing videoDic entry, and the ready list may not exist yet. The wanted behaviour before any ad is ready is an empty box list and a quiet no-op for playback: no player, no close button, no errors.

Today PrepareVideo returns early when a unit's video file is absent, so that unit gets no player. PlayAd still goes straight into its work, reporting the click through OnAdClickedExcute and then looking the video up in videoDic, so the lookup fails for any unit that was never prepared. In the service, readyList is declared without an initializer. It is probably only assigned once preparation completes, so GetAdBoxItems likely hits a null list on a first launch. On that launch the config arrives before the files, nothing is prepared, and both paths break.

The fix has two parts. PlayAd gets a guard at the top that returns when videoDic has no entry for the unit's video. Because the guard comes before the click report, no click is logged for an ad that never plays. That is better than catching the failure further down. readyList starts as an empty list, so the box items come back empty rather than throwing. The comment in PrepareVideo should then say that PlayAd ignores such units.

For the test, I boot with the server running and wait until the cached files match the server. The existing WaitForDownloads checks currentDownloading first, and that check can pass before any download has started. I reorder it so the file comparison comes first and the idle check after. I also let callers pass another server folder. The test should pin down three things: GetAdBoxItems is empty, PlayAd for "u1" shows no btnClose after a wait, and Game.NoErrors holds.